The admin code-behind pages name their business-logic objects inconsistently. The subject edit page holds a SOLLAZO_Subject_BLL instance in a variable called "dal", although it is not the data-access layer. Other pages use "myObj" or "pbll" for the same kind of object. That misleads anyone reading these pages about which layer is being called, especially where the DAL class is also referenced nearby. The BLL variables across these pages should follow one clear, accurate naming convention, with behaviour left exactly as it is.

In the subject edit page, both the load branch (when Request["id"] is present) and the save handler create a SOLLAZO_Subject_BLL and store it in a local named dal. The save handler then calls dal.GetModel, dal.isExist and dal.Update. The isExist call also passes SOLLAZO_Subject_DAL.s_name and SOLLAZO_Subject_DAL.s_nameParam(), so the real DAL class and a BLL instance called "dal" sit in the same expression. That is the confusing spot.

I am renaming the local to bll at each declaration and every use in that file. The names are method-local, so nothing outside the method can depend on them. I could pick something more specific, like subjectBll, but the sibling pages already use myObj and pbll, and I want one short name I can apply everywhere. So I am using bll uniformly. That means the same rename in the punishment edit and delete pages, the test-item delete page and the subject insert page. Other pages probably need the same check.

No edge cases affect behaviour. I do need to catch every reference, because a leftover dal would not compile, and I must not touch the SOLLAZO_Subject_DAL static references. The logic stays identical: the duplicate-name check, the "科目名称已存在请重新填写！" message, and the window.close script on success. A build is the main check. A manual pass over edit, insert and delete for subjects and punishments would confirm they still behave the same.